The search page tests build their own world. Before each test they pull the keywords over REST, write them into the local tables by hand, and insert two made-up products (an MCB and a power contactor) straight into the product tables. So the tests never check that the app's own home-page keyword sync and the search page's product fetch actually fill the database. The tests should start from a real signed-in home page, let the app load its own data, and then search against what the fresh server actually serves. That way a broken sync or fetch shows up as a failing search test.

Right now the SearchTests constructor signs in, then calls ConsumeRestAPIs<KeywordSearchModel>.GetAsync("AdvanceSearchKeywordsApi") itself. On the UI thread it stores each keyword through KeywordSearchDB and adds one MCB (NV1C06) and one PowerContactors row (PC4-09) before pushing SearchProducts. CatnoSearch_ListsMatches_AndAddsRowToCart leans on that seed: searching "0" hits both catalogue numbers, so the total is 2, and "nv1" narrows it to NV1C06. The trouble is that the home page already syncs keywords and the search page fetches product tables. Seeding by hand duplicates that work and hides any fault in it.

I'll drop the manual keyword fetch and the direct inserts, and with them the usings for ControlGearDB, FDPDB, the ControlGear and FDP models and SearchKeyword. In their place I call Headless.Settle() after SignIn.ToHome(), so the home page's sync finishes before the page is built and pushed the way the Search toolbar item does. I won't keep the seed alongside the real fetch, because that would probably give duplicate rows and make the counts depend on both paths. The catalogue queries have to change too. Against real server data, "0" is far too broad, so I'll search "NV1C" and expect two items, then narrow with "nv1c06" and expect one. That assumes the fresh server's product data has exactly two NV1C catalogue numbers, one of them NV1C06, and I still need to confirm it. I also need to check that SearchProducts really fetches its product tables on its own once pushed, and that the Search helper waits for that to finish.

The test should keep pinning the same outcome. The count label reads "Total Items: 2" and then "Total Items: 1". The single remaining row has CATNO NV1C06, and adding it puts the row in the cart. All of that now runs over data the app loaded through its own paths.